The enemy-destroyed particle coroutine keeps a local boolean that is set once and never changed, only so it can be compared against the particle system's playing state. It adds noise without meaning. Simplify the wait condition so it reads plainly, with no change in behavior.

Right now ParticleSystemLoop sets a local `flag` to true at the start and never writes it again. Its only use is in the while condition, where it is compared with `GetComponent<ParticleSystem>().isPlaying`. So the loop already means "while the system is playing, wait one second, then destroy the game object." The variable gives a reader nothing, and it invites a hunt for some place that might change it. I'm dropping the local and comparing `isPlaying` with the literal `true`.

A bare `isPlaying` would be even tidier. I'm keeping the explicit comparison with `true` so the expression stays close to what is there now and the edit stays minimal. Both forms do exactly the same thing for a bool. Nothing else in the coroutine depends on `flag`, so the colour selection, the "Normal" grey startColor, Play(), the one-second WaitForSeconds polling and the final Destroy all stay as they are. No new test is needed beyond checking that the effect still plays and then destroys itself.